The test server can only know a single user, so no test can cover two accounts on one device, each signing in to its own farm. We need to confirm that both accounts keep their own registration and offline sign-in, and that each reaches the right farm whether the server is up or down.

Right now `TestServer.SetUser` overwrites users.json with a one-element array that holds just the given name, password and farm GUID. So the server only ever knows one user, and a second account for a different farm cannot be authorised. I'll keep a list of user JSON entries on the server. `SetUser` clears the list and adds the one user, which keeps its old one-user meaning for existing tests. A new `AddUser` appends an entry and rewrites the whole file as the joined array. Rewriting the full file each time keeps the file always valid, and it avoids any need to parse what is already there.

The test then adds "joe" for a second farm. It registers that account on the same device, and it checks that each account gets its own `FarmGuid`, both online and after `server.Dispose()`. `RestartOnThisDevice` needs an optional source start so that restarts can chain. On the client side, registration and offline stores probably have to move into each account's data folder so the two accounts don't overwrite each other.